In the automatic billing screen, grouping a customer's open receivable titles into one new title opens the wrong data dialog: the "a prazo" grouping dialog, which asks about date ranges and per-client due and issue details. This flow should open the grouping dialog the rest of the system uses, so titles can be grouped end to end.

Right now, after copying fields such as DescontoCobranca from the selected grouper, the code opens FormDadosTituloAgrupadorAPrazo. It passes NumeroTitulo, the smallest and largest dates, and the client name and code for both due and issue, plus idEmpresa and nomeEmpresa. That dialog is built for the "a prazo" case and probably needs more than this screen can give. I am switching to FormDadosTituloAgrupadorFuncionarios, which needs only Programa, the false flag, NumeroTitulo, nomeEmpresa, idEmpresa and a trailing 0. What that 0 means is unclear and needs a check against the constructor. I am keeping the same using block, the Owner assignment and the later result handling, so the rest of the flow still has to work with the new dialog's outputs.

Some values may now go unused: menorData, maiorData and the per-client vencimento/emissão names and codes. I will check whether anything else needs them before I remove them. I am also adding the ePermissao alias for TipoPermissaoPrograma, which is probably used elsewhere in this file. A test should seed two open titles for one customer on a unique due date, set the working date to that date, open the screen through its program, search, group them, and check that exactly one new title covers both.